The XML schema validation code, and the certificate helpers next to it, still call into the Visual Basic runtime. Root-element names and certificate subjects are compared through the VB string comparison helper, and every catch block records and clears a VB project error before using the exception. None of this does anything a C# caller can observe, but it keeps a Microsoft.VisualBasic dependency in a C# library and makes the catch blocks harder to read. I want these paths written in plain C# with exactly the same results: the same dispatch on element names, the same messages, the same traces and return values.

Today the validation entry point reads doc.DocumentElement.Name and compares it against each known root (enviNFe, NFe, cancNFe, retCancNFe, inutNFe, retInutNFe, consSitNFe, retConsSitNFe, consReciNFe, consStatServ, consNFeDest, downloadNFe, distDFeInt). It calls the matching ValidaSCHEMA method. Each comparison goes through Operators.CompareString(..., false) == 0. Passing false means a binary, case-sensitive comparison, and that is what C# string == does. The one difference is that CompareString treats null and the empty string as equal. The element name of a loaded document's root is never null, and if DocumentElement itself were null both forms would fail the same way on the Name access. So I can switch to == without changing which branch runs. The certificate lookup in the other file uses the same comparison on Subject, so it gets the same treatment.

The catch blocks all do the same thing. ProjectData.SetProjectError(ex), copy ex into a second local, read .Message, then ProjectData.ClearProjectError(). Setting and then clearing the VB Err state in the same block leaves nothing behind. No code between those two calls reads Err, so I can drop both calls and the extra local and use ex directly. What each block does afterwards stays as it is. The big dispatcher appends the message to xMsg, writes a trace through TraceProcess.InsereTrace with "Excecao", and returns xMsg. Most single-schema validators throw a new Exception built from txtMsg. The two methods that take ptxtMsg set it and return false. I'll rename the dispatcher's ex1 to ex and shorten its comment. The comment should still say the trace is written before the message is returned, because that ordering stays.

I'm not changing the control-flow quirks that the comments describe. The enviNFe check sits outside the try, so an exception there reaches the caller without a trace. The chain of separate ifs means xMsgA holds only the last result. Rethrowing with only the message loses the stack trace. Changing any of these would change what callers see, and this work is meant to leave results identical. Those belong in separate work.

In the certificate helper, two catches exist only to swallow failures when building the CRL and CNPJ extensions. There I can use catch (Exception) with no variable, since nothing reads it. A short comment keeps the fact that the exception is discarded on purpose. With those calls gone, that file and the certificate-store file no longer need their Microsoft.VisualBasic using directives, so I remove them. For this validation file, I still need to check whether any other Operators, ProjectData or Microsoft.VisualBasic use remains before removing its usings. After that I should search the whole project for remaining VB runtime calls before deciding whether the assembly reference can go.

Edge cases are few. Matching is case-sensitive, so "nfe" as a root must still match nothing, just as before. Unknown root names must still fall through every branch. A subject that differs only in case must still not match in the certificate store. Only the first certificate whose subject matches is removed, because the loop still breaks on the first hit.

Tests should pin down the dispatch and the error paths. For each supported root name, the matching ValidaSCHEMA method runs and its message comes back. A wrong-case name and an unknown name trigger no validator. When a validator throws inside the try, the returned string ends with the exception message and a trace entry with "Excecao" is written. The single-schema validators throw an Exception carrying the original message text. The ptxtMsg methods return false with the message set. For certificates, a case-different subject is not removed.